When the user permissions are applied to the main toolbar, they override whatever state the current tab set up. Save, Save As, Read, Write, Print and Monitoring can come back on even though the selected tab or situation had them off. A user with the right can then press buttons that make no sense in that context. The rights check should only be able to disable a button, never re-enable one the tab logic turned off. Switching users must still leave the current tab's buttons correct for the new user's rights.

Right now ApplicaAutorizzazioniUtente sets each toolbar item's Enabled straight from myLib.general.IsAuth on DatiGlobali.Gruppo.Autorizzazioni. The summary comment says it overrides any earlier enabling and has to run after the per-tab logic. That ordering rule doesn't hold up. Whatever AbilitaDisabilitaToolBarButton turned off for the selected tab gets turned back on as soon as the user has the matching right. For tsSalva, tsSalvaCome, tsLeggi, tsScrivi, tsStampa and tsMonitoraggio, the tab-specific state matters, for example when there is nothing to save or no unit to read from or write to. A blind assignment discards that.

My fix is to AND the rights check with the button's current Enabled value for those six items. Then the rights can only narrow what the tab allowed. I'll leave the other items with plain assignment: tsUtenti, tsGruppi, tsApri, tsArchivio, tsServizio, tsLogger, tsWizard and the always-enabled firmware update button. They're purely rights-driven, and the tab logic probably doesn't touch them, though I still want to confirm that in AbilitaDisabilitaToolBarButton. I'll update the summary comment to say that the six items keep their current state rather than being overridden.

I considered the alternative the old comment points at: keep the override and just make sure every caller runs the tab logic afterwards. That spreads the ordering constraint across every call site and is easy to break. Another option is to pass the rights into AbilitaDisabilitaToolBarButton and let it own everything. That's a wider refactor than this needs. The AND form keeps the function usable from anywhere.

The edge case with the AND is a user change. If the previous user lacked, say, STAMPA, tsStampa is off. After a new user with that right logs in, ANDing with false keeps it off forever. So at the user-change site, where ApplicaAutorizzazioniUtente runs under the "gestisce tabsezioni" region, I also need to re-run AbilitaDisabilitaToolBarButton for ultraTabControl1.SelectedTab. It should use the tab's Tag converted to short, or IdClienti.CentraleNonEsistente when the Tag is null, and skip the call entirely when no tab is selected. I need to check that AbilitaDisabilitaToolBarButton itself respects the rights, perhaps by calling ApplicaAutorizzazioniUtente at its end. If it only sets tab state, the order at that site should be tab logic first and rights second. Otherwise a button the new user lacks could stay enabled. Other callers of ApplicaAutorizzazioniUtente that relied on it to turn buttons on also need a look.

Tests should pin down four cases. A tab that disables Save must keep Save disabled after the rights are applied, even for a user with ARCHIVIO. A user lacking LETTURA_SCRITTURA must see tsLeggi and tsScrivi off on a tab that enables them. Switching from a restricted user to a full-rights user on the same tab must bring back exactly the buttons that tab allows. And the change must be handled without error when no tab is selected or the tab's Tag is null.